The wrong-password login test in StartTests reaches the login dialog through the main form's ribbon menu and catches it modally with a polling timer. That indirection makes the test fragile and hard to follow. It should check the failed-login outcome directly and reliably.

Right now the test opens frmMain, marks the welcome screen as having a file open, and then clicks LoginRibbonOrbMenuItem. That click shows frmLogin modally, so the test has to start a 200 ms Timer that polls Application.OpenForms for a modal frmLogin. Once it finds one, it types "falsch", runs AnswerDialogs around OKButton.PerformClick, and forces DialogResult.Cancel to close the dialog. This depends on message-loop timing. If the dialog never appears, or appears in an unexpected state, the timer keeps ticking and the PerformClick call blocks. The real subject is what frmLogin does with a wrong password, not how the ribbon opens it.

My plan is to create a frmLogin myself, Show it non-modally, set PasswordTextBox, wrap the OK click in AnswerDialogs so the warning box gets answered, and then Close the form. Without a modal loop, the timer is no longer needed. The assertions stay as they are: strCurrentConn must be empty, FileNotOpenPanel must be visible, and FileIsOpenPanel must be hidden. I still need to confirm that a failed OK click in frmLogin resets the connection and the welcome panels itself, rather than relying on code around the ribbon call.